Several bill lookups in the data layer leak resources and return wrong data. When a lookup finds no matching row, the data reader and database connection are never closed, so repeated misses can exhaust the connection pool. The bill parameter loader also overwrites the "canceled" flag with the "edited" value, so canceled bills can look active and the edited state is lost. After a bill is sent online, the tracking code returned by the web service is not kept, so callers cannot report it. All three should behave correctly.

Three lookups in this DAL, the one that fills Helper.Helper.SBABIL, the one that fills TRNTAXITYPE, and the one that fills Helper.Helper.BILPARAMETER, each open a reader through LayerCommand. They close DtReader, close and dispose LayerCommand.Connection, and dispose LayerCommand only inside the block that runs when a row comes back, probably an if around DtReader.Read(). When no row matches, control skips that block and the reader and connection stay open until garbage collection. Every missed lookup therefore holds a pooled connection. I am moving the four cleanup calls just after the row block, still inside the enclosing scope, so they run whether or not a row is read.

I considered rewriting these methods with using blocks, which would also cover the exception path. That would restructure code around surrounding try blocks and shared setup that I would rather not disturb here. The smaller move keeps the existing style and fixes the common no-row case. Cleanup after an exception thrown mid-read is still uncertain and needs a separate look.

In the BILPARAMETER loader, the isEdited column is assigned to isCancled, which overwrites the value just read from isCanceled. As a result isEdited is never set, and isCancled ends up holding the edited state. The fix is to assign the isEdited column to BILPARAMETER.isEdited. I should confirm that the property exists with that spelling on the parameter type. Anything that relied on the wrong isCancled value should now see the true canceled state.

In the online submit path, the call to RALTEVIO.NORTEZO.WEB.BIL.TRNBILONLINE.INSBILONLINE appears to leave the resulting tracking code on TRNBILONLINE.TRCODE, but nothing copies it back. I am assigning it to TRCODE right after the call, inside the try, so it is captured only when the call does not throw. If the call fails, TRCODE keeps its prior value, and it is worth checking whether callers expect it to be cleared instead. Tests should cover four things: a lookup with a nonexistent key returns false and leaves no open connection, tested by looping past the pool size; a bill row with isCanceled true and isEdited false populates both flags correctly; the reverse combination also populates both correctly; and a successful online submit exposes the service's tracking code through TRCODE.